When a report takes a date parameter whose name ends in "End", the server builds the end-of-day boundary with its own inline arithmetic. That rule should match the shared end-of-day boundary the rest of the data layer uses, so date-range filters give consistent results everywhere.

Right now, for each report parameter typed DbType.DateTime, the code converts the raw value with ConvertService.ConvertToDateTime. If the parameter id ends with "End" (case-insensitive), it then takes the date part, adds one day and subtracts 3 milliseconds. The minus-3ms is probably there because SQL Server datetime has about 3ms precision. The problem is that this rule lives only here. Any other place that computes an end-of-day bound can drift away from it.

I'll pass the raw value to Commons.AppendDateMaxMillisecond from Torvoza.Common.Dal, and import that namespace. Non-"End" parameters still go through ConvertToDateTime. I still need to check what the helper does with null, DBNull and unparsable input, and which offset it applies. If that offset is not the same 3ms, existing reports will shift their upper bound. A test should fix the end value produced for a "ReportEnd"-style id and check that a "Start" id keeps its time unchanged.